The Tools page has no way to remind me of timed in-game events, such as a rainbow at 20:00 or a mini raid at 21:30. I want to enter a list of times and names, plus a lead in minutes. The dashboard should then say each event once, that many minutes before it starts. If the list can't be read, it should say why once, not every second.

The dashboard tick already has a once-per-second branch (`_refreshRound % EcoFramesPerSecond == 0`) that runs `CheckMemory`. Reminders belong there too, so I'm turning that branch into a block and adding `CheckReminders`. I read `tools.reminders` and `tools.reminderLead` from `_settingValues` on every check, so edits take effect without a restart. To chime exactly once, I keep the time of the previous check in `_remindersCheckedAt` and have `EventReminders.Due` return only chimes whose moment falls between the previous check and now. On the first check I use now for both ends, so nothing fires retroactively at startup. The clock comes from an injectable `_reminderClock`, which the test probably wires to `LocalClock`.

Parsing throws `ArgumentException` on bad input. I show its message in `Status` only when the text differs from `_scheduleRefused`, and I clear that on a good parse, so a broken list is reported once per edit. Each chime sets `Status` and also logs `reminders.chime`. The catalog needs a Reminders group with the text field and a lead number capped at `EventReminders.MaxLeadMinutes`. The test should cover two things. First, a clock that moves from 19:49 to 19:50:30 with a 10-minute lead produces exactly one chime for "20:00 rainbow". Second, "8pm rainbow" surfaces the parse error.